On the zDelFatturaR form, the payment/VAT combo box (ComboBox2) does nothing. Typing into it is not blocked, and choosing a different entry does not recalculate the row's tax. Both should work as they do on the sibling invoice forms, so that rows get the right amounts.

In zDelFatturaR, ComboBox2_KeyPress and ComboBox2_SelectedIndexChanged already have the right bodies. The first sets e.Handled so that keystrokes are swallowed, and the second recomputes the tax under On Error Resume Next. Neither method carries a Handles clause, though, so nothing wires either one to the control's events and they never run. I am declaring the wiring on each method with Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. The other route would be AddHandler calls in Load or in the designer, but Handles keeps the wiring next to the method. It also matches what the other invoice forms get in this same change. Handles only compiles if ComboBox2 is declared WithEvents. That needs a look in this form's designer; zDelFattura declares it as Friend WithEvents.

One edge case is that SelectedIndexChanged also fires when the combo is filled or assigned in code, so the recalculation may now run during load. That is harmless only if the textboxes already hold parseable values. On Error Resume Next hides failures there, which is a separate concern. A test should pin down three things: picking a new ComboBox2 entry updates the tax field, typing into the combo leaves its text unchanged, and opening the form raises no visible error.